The connection-line code builds geometric results through throwaway local variables. It declares a vector, point or matrix, reassigns it to its own transformed value, and only then returns it. The same habit appears in the transient-drawing code, which also holds a local that is never used. This is noise that makes the math harder to read and review. Tidy it so each computation reads as a single expression. The results, the side effects and the public surface must all stay exactly the same.

In the connection class, the direction property gets the relative transform from the start and end total transforms. It then copies Vector3d.XAxis into a local, reassigns that local to its transformed value, and returns the normal. The distance property does the same thing with Point3d.Origin before measuring how far it ends up from the origin. The block-placement code builds lineXVec in two steps. The rotation helper stores Matrix3d.Rotation in a variable only to return it on the next line. None of these locals is used for anything else.

AutoCAD's Vector3d, Point3d and Matrix3d are value types whose TransformBy returns a new value, so chaining the calls gives the same results. I keep the intermediate startTrans, endTrans and resultTrans variables. They name meaningful steps of the computation, and folding them in would hurt readability. In the drawables loop, entityDraw is only an alias of entity, and calling TransformBy on entity directly changes nothing. In DisposeDrawbles the Document local looks unused in the lines I am touching, and I drop it. I leave the EraseTransients call and its comment about keeping the mode and the 128 in sync with InitDrawbles untouched.

This is purely a readability change. The only edge case is evaluation order. The chained versions keep the same order of operations, and GetNormal and DistanceTo behave the same on identical inputs. No signatures change, so callers need nothing. Any existing tests around direction, distance and rotation should still pass unchanged. For example, a test could pin down that a pure translation yields the XAxis direction and the translation length as distance.